The multi-map ortholog data access code still takes the old `ICrsDbConnection` connection interface on every public and private method. The database layer has been renamed to the Qualara names: `IQualaraDbConnection`, `QualaraDb`, `QualaraResultSet` and `QualaraDbHelper`. Callers elsewhere now hold Qualara connections, so this class no longer fits them and blocks the rename from going through cleanly. The class should accept the renamed connection type throughout. Fetching, inserting and deleting multi-map ortholog records should behave exactly as before, so the project builds consistently on the new naming.

This class is a static data-access helper for the `multi_map_ortholog` table. It has public entry points to fetch orthologs by map-set/track keys or by record ids, to insert grouped or individual compressed relation sets, and to delete records by key or by id list. Every one of them takes an `ICrsDbConnection conn` and works through `conn.Db`, calling `DmlB`, `SelectB` with `CommandOptions`, and `BulkInsertSqlOperation.Execute(conn.Db, true)`. The private helpers have the same parameter type: `DoGetMultiMapOrthologs`, `DoInsertGroupedOrthSets`, `DoSelectQueryMultiMapOrthologs`, `InsertIndividualSetsInBatch` and `ExecuteBatch`.

The trouble is naming, not behaviour. The connection interface is becoming `IQualaraDbConnection`. The neighbouring code is moving to `QualaraDb`, `QualaraResultSet`, `QualaraDbHelper` and `IQualaraDbFactory` in the same sweep. The VCF tile saver, the QTL search, the blast track loader and the marker details loader all move over. Once the old interface name goes away, this file stops compiling, so it has to follow.

The fix is a mechanical type swap in each method signature. The SQL text, the batching constant `MAX_ITEMS_IN_BATCH`, the `QueryUtils.SplitInClause` chunking and the result mapping all stay as they are. I could have added an overload or an adapter that keeps the old signature and forwards to the new one. That would keep two names alive for the same thing, which works against the purpose of the rename. The private helpers are only called from inside this class, so nothing outside needs a bridge for them. The public methods are called from elsewhere, and those callers are being renamed in the same sweep.

I have to be careful about what `conn.Db` now returns. The body code uses `conn.Db.DmlB`, `conn.Db.SelectB` and passes `conn.Db` to `insert.Execute`. I am assuming the renamed interface exposes a `Db` property of the renamed database type, with the same members. Other files pass `conn.Db` into methods that take a `QualaraDb`, which supports that. I should still confirm that `BulkInsertSqlOperation.Execute` accepts the renamed type and that `SelectB` with `CommandOptions` has the same overload. There are also overload pairs, such as the two `GetMultiMapOrthologs` methods, the two `DeleteRecords` methods and the two `DoGetMultiMapOrthologs` methods. They must stay distinguishable after the swap. They are, because they differ in their other parameters.

Other code also has to change. Every caller of these public methods must hold an `IQualaraDbConnection`. Any remaining `ICrsDbConnection` or `CrsDb` references in the project need a search. Leftover `using` directives that only served the old names may become redundant, and one of the related files already drops a `using` for a helpers namespace. Class names such as `CrsDbVcfTileSaver` and `CrsDbFactoryBase` appear to keep their old names for now, so I will not rename them here.

A build is the main check, since nothing changes at runtime. Beyond that, a round-trip test against a test database would pin behaviour down. It would insert sets through `InsertSets` and `InsertGroupedSets`, read them back with both `GetMultiMapOrthologs` overloads, including `loadMetaOnly`, and delete them by key and by ids. It should assert the same counts and contents as before. It should also use an id list larger than one IN-clause chunk, so the split path still runs.